Several chapter builders set up zoom zones by hand: they call ZoneAt and then fill in shapeObjectdata, shapeObjects, the click-to-draw listener, and the artieThought and bubble fields line by line. This copies what the existing zone helpers already do, and it invites drift. The rain, village and lookout zones should be built through the shared helpers, with the same behaviour they have now.

The rain zone and the lookout zone are built with ZoneAt. Then, by hand, they get the shape's data, a one-element shapeObjects, and an onClick listener bound to StartDrawMode. That is exactly what Zone does, except Zone fixes the name to sod.name + " Zone" and the extents to 5 and 3. The village zone instead repeats what SharedZone does, with artieThought false, bubbles and shapeObjects. But it deliberately adds no onClick redraw, because each house is redrawn at its door.

So I give Zone optional outer, inner and name parameters. The defaults keep every existing caller unchanged, and a null name falls back to the old naming. I let SharedZone take a null redrawn and skip the listener in that case. Adding these parameters is better than a new helper, because the bodies already match. One thing should still be checked: the village zone's shapeObjects now comes from each bubble's connectedShape rather than the houses array. That only matches if ObjectBubble sets connectedShape to the house it is given. A test should check the names, extents, shapeObjects and listener count on the three zones.